In the Atlas workflows and the Halo setting classes, the short reference `Settings.ProductSetting` no longer reliably means the shared product setting base class. Inside these product namespaces, `Settings` can probably bind to a product-specific `Settings` namespace, so the code either fails to build or risks pointing at the wrong type. Every such reference should clearly target the common `ProductSetting`, with no change in behaviour.

The apply-setting workflow reads `appliedSetting` and `readbackSetting` from `VerifySettingTask.Output` when present, casts each to `Settings.ProductSetting`, and sets `Origin` to `ORIGIN.APPLY` before building `ApplySettingWorkflowOutput`. The code sits in `RENNONOR.Core.Products.Atlas.Workflows`. C# resolves the leading `Settings` by searching the enclosing namespaces from the innermost outward, so a `Settings` namespace under `Atlas` or under `Workflows` is probably found before `Products.Settings`. In `Halo.Settings`, the classes `GameBasicEQSetting`, `BatteryInfoSetting`, `ChatBoost*` and `MicMuteEnabledSetting` face the same problem. Writing `Products.Settings.ProductSetting` gets past those nearer namespaces and names the shared base.

A `using` alias or `global::` would also work. I prefer the partial qualification because it is the smallest edit and reads the same everywhere. I'll apply it to the load and restore-defaults workflows too, and to any other Halo or Atlas files that still use the short form. Nothing else changes: the casts, the `Origin` assignments and the `HashSet` unions stay the same. A build is the main check. A test should also confirm that the apply workflow's output settings still carry `ORIGIN.APPLY` and are the instances returned by the task.